The second position grid in the order manager ignores two settings that users change elsewhere. When someone freezes columns in the main position view, this grid keeps its own frozen column count. When the product type is switched from outside, the grid's existing handler for that switch never runs. Updating the account's total P&L for the margin view also depends on a routine this class does not own. Both grids should follow the frozen-column and product-type messages. P&L totals should reach the margin view through the owning control. This grid also needs a way to create and connect its quote client.

This class registers for "OrderManager_PositionFreezeColumn" in its constructor, but its message handler has no branch for that group, so the message is dropped. It is the reverse for "OrderManager_ChangeProductType": the handler has a branch that parses the payload with int.Parse, but the group is never registered, so the branch is probably never reached. The price-update path and the product-type branch call SendTotalPLToMargin as though this class owned it. That method lives on the main control, UserControl4, and is private there, so these calls most likely do not build.

I register the product-type group next to the freeze-column one and add a freeze-column branch that sets myDataGrid.FrozenColumnCount from the payload, as UserControl4 does. For the margin push, I call through UserControl4.self with a null-conditional and make the method internal on UserControl4. I prefer that to copying the method here, because one copy keeps the margin totals in one place. If the main control does not exist yet, the push is skipped and nothing throws. A malformed freeze-column payload will throw in int.Parse, and the handler's outer catch logs it, as it does for the product-type branch.

Other pieces have to change with this. The menu in UserControl4 currently sends "OrderManager_PositionFrozenColumn", which nothing listens for, so it must send "OrderManager_PositionFreezeColumn" instead. UserControl4 also has to register the product-type group and connect its quote client after wiring events. Here I add a small private helper in the QuoteAPI region that calls TCoreAPI.Quote.Init with this class's two handlers. I still need to check where it gets called. The using alias for BraroVan.OrderBoxWindow settles which OrderBoxWindow is meant. A test should check that a freeze-column message with "3" sets FrozenColumnCount to 3 on both grids. It should also check that the product-type message reaches this handler, and that a P&L tick with no UserControl4 instance does not throw.